Two ELM327 problems need fixing. A single "Unable to connect" reply ends the connection at once, even when the adapter would answer on the next try. And when several modules answer a trouble-code request and the first reports no codes, the code list can fail to show the codes the later modules report. An ECU that connects on a second try should end up connected with protocol and voltage shown. A two-module reply should list only the real codes.

When the adapter answers "Unable to connect", the session logs "Unable to connect to the ECU. Check the ignition and the cable.", shows "Disconnected", closes the serial port and leaves the PID list empty. That is right when the ECU never answers. A single failed attempt, for example while the adapter is still searching protocols, gets the same treatment, so the connect path probably needs one retry before it gives up. The existing test for an ECU that always answers "unable" has to keep passing. I will rename it to say the failure is retried once. I will add a second connect in it, using an ECU that fails only once, and check for "Protocol: AUTOISO91412" in the status label and "Voltage: 12.6" in descRate.

For trouble codes, filtercodes skips any code containing "P0000" and then sets listBoxCEL.SelectedIndex to 0 without checking the list. If the first frame in a reply holds only zeros, the list is still empty at that point. Setting the index then probably throws, and the second module's codes are never listed. Guarding the selection on a non-empty list is simpler than reordering frames or filtering empty responses upstream. The test clears the list and feeds a reply with an all-zero frame followed by a frame carrying 01 33, then expects exactly "P0133".

Related fixes elsewhere go with this. A zero rpm period now gives 0 rpm instead of dividing by zero. The QD3 frame examines all 32 flag positions. olddtc is also updated when a frame reports no codes, so the same codes are listed again when they return. Those have their own tests.